The generator category enumeration has been reworked, and the heat-pump details save still checks the old electric compression heat-pump categories. Those checks no longer match the enumeration, so heat-pump generators may not be picked up when plant details are saved. Heat pumps must still be processed and everything else skipped.

Right now the loop builds a clGeneratore_Calcolo_2013 only when g_xml.Categoria equals Pompa_di_calore_elettrico_a_compressione_DX or Pompa_di_calore_elettrico_a_compressione_SOLOH. The sibling sections are moving to the reworked names at the same time: CALDAIA becomes GENERATORE_A_BIOMASSA, and the gas/fossil member becomes GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE. The heat-pump categories now probably live under a single member, POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. I'll keep filtering on Categoria, as every other section does, instead of switching to a type test on the XML object.

The simplest edit swaps both old members for the new one. That leaves an OrElse that compares the same value twice. It is harmless but redundant, and it is worth collapsing to one comparison. The comment above still says "two" categories, so it needs a look too. I should check that generators saved under both old DX and SOLOH categories now come through as the new member. A test should pin down two cases: a vapour-compression heat pump gets a calculation object built, and a gas or biomass generator is skipped.